The telephone calls form no longer builds against the current shared data classes. The call-item field enumeration now uses different member names, the customer's full address is no longer a plain property, and the old way of clearing the "others" lookup record no longer fits. The form must build again and behave exactly as before. Each call item must still be written to the same fields of the working record. Booking must still lock the notes and the reject reason. The address must display the same way, and the extra-info lookup must still start from an empty record each time.

The form does three things that touch the data layer. ShowCall builds the address label from CustomerFullAddress. It turns sub-value marks into commas and "]" into line breaks, then adds the postcode on its own line. It also reads CallItemFields.BookingRef from _DATREC, and a non-empty value disables btnBookAppt, DmsCboRejectReason and the notes. ShowAdditionalList shows the additional panel and then deletes the "others" record through get_record("others").Delete(). AcceptCallItem resets _DATREC and writes about twenty item values into it by CallItemFields member.

These references no longer match what the shared layer exposes. The enumeration now has members such as customer_number, customer_telephone_number, customer_mobile_number, rej_notes, vehicle_reg, vehicle_mileage, vehicle_model_codes, additional_notes, book_ref, resch_date, flag_rejected, flag_call_complete, customer_email_address and mimeto_id. CustomerFullAddress now takes an argument. The same kind of drift is being fixed in the enquiry and aftersales contact forms, so this is alignment work, not new behaviour.

I will map each old name to the current member by meaning. I won't add alias members to the enum or wrapper properties, which would hide the mismatch and leave two names for one field position. Some pairs are obvious. Others need checking against the enum and the server-side record layout before I trust them: customer_reference to customer_number, home_telephone to customer_telephone_number, reject_reason to rej_notes, completed_notes to additional_notes, rejected_status to flag_rejected, telephone_status to flag_call_complete, and vehicle_stock_id to mimeto_id, which takes Itm.VehicleID. The follow-up member is spelled folllow_up_type in the enumeration. Why is unclear, but renaming it would spread to every user of the enum, so I'll use it as spelled.

CustomerFullAddress needs an argument, and I'll pass an empty string at both call sites. I still need to confirm what that parameter does. An empty value must return the same text, still carrying clsDmsData.SVM and "]" separators, or the Replace calls will format the label and the stored customer_address differently. For the "others" record I'll call the data object's delete-by-name routine instead of fetching the record and deleting it. The comment promises that the next lookup starts from an empty record. So I'll check that this routine leaves "others" in a state the next lookup can recreate or fill, and doesn't fail on a missing record.

Several things stay as they are. The read of the booking reference and the write in AcceptCallItem must use the same member, book_ref, or the lock logic silently breaks. The call notes still go into two fields, call_notes and the completed-notes field, now additional_notes. The "1"/"0" rejected flag and the AwaitingCall-to-"0" completion flag keep their conditions. The record is still reset first, and RefreshControls still runs only after every set succeeds.

A test should populate a MimetoDataItem and run AcceptCallItem. It should then assert that each _DATREC position holds the expected value, including the reschedule date and both flags, and that an empty VehicleID or email clears the field rather than leaving the previous item's value. It should check that a non-empty booking reference disables the booking button and reject reason, and that an empty one enables them. It should compare the address label text with a known multi-line address and postcode. Finally, it should call ShowAdditionalList twice to show the second lookup is not polluted by the first.